On the first night, the panel over a selected ReKiller shows a booster ring button, even though boosters are meant to be available only from night 2. That button should stay hidden on night 1 and appear from night 2 onward, matching the game's intended progression.

Today the selected-ReKiller panel is built with the booster ring button always active. Upgrade and sell already carry tutorial-driven unlocks, so the booster button is the odd one out. I gate it by night using the existing ZoneWaveUnlock component with zoneNum set to 2, so it follows the same rule the other unlocks use. I prefer that to special-casing the button in game logic. What still needs a look is whether ZoneWaveUnlock's comparison shows the button at zone 2 and hides it at zone 1.

In this test file, the night-1 test that inspects a fresh Batter's panel (upgrade cost 75, sell 50) should also assert that ToggleBoosterRing is not active. The booster test, which refuses an unowned booster and moves an owned one, currently starts a night without choosing a zone. I make it start explicitly with zone 1 and money 500, so its starting night is pinned and no longer depends on the default. That test then taps the booster ring and checks BoosterArmor, so I must check it still reaches the button under the new gate.